Alarm severities, notification profiles and value selections use several overlapping names for the same idea: "no alarm" is spelled Cleared, Undefined or Info in different places. Element-manager checks should use the single consolidated values so cleared alarms are consistently recognised as cleared.

In this file, the node timestamp check adds NodeTimestampAlarm_1 whenever the timestamp property's alarm severity is anything other than AlarmSeverity.Cleared. The alarm-clearing paths elsewhere, however, currently reset a cleared alarm's severity to Undefined, not Cleared. So a timestamp alarm that was raised and then cleared probably still trips this check. Separately, the subscription code skips walking child nodes when the profile is NoSubscriptions or the result has failed. That is one of the profile names being folded into the consolidated set.

I'm moving to a single "no alarm" severity, None, which the clear paths also set, and to a single no-notification profile. That way, comparisons here match what the rest of the code writes. Keeping Cleared and mapping it in each comparison would leave the mismatch in place. A default-constructed AlarmState probably also needs to read as None, which still needs a look. Tests should cover two things: a timestamp alarm raised and then cleared adds no NodeTimestampAlarm_1 code, and a no-notification subscription never iterates the children.